The box skin breaks at higher levels. It picks a normal material from the level divided by three, so once the level is high enough the index runs past the materials array and throws. The skin should cycle through the available materials at every level, matching how the open box is skinned.

Right now SetBoxSkin reads LevelSystem.Instance.CurrentLevel and, when there are two or more normal materials, fills the first four slots with normalMat[currentLevel / 3]. The doc comment admits that index must stay below normalMat.Length, and nothing enforces it. With two materials, any level of 6 or more goes out of range. A plain clamp would stop the throw but freeze the skin on the last material. Wrapping with currentLevel % normalMat.Length keeps it cycling and matches how SetBoxOpen is described as behaving, though I still need to confirm that against its code.

I also want to read CurrentLevelNumber instead of CurrentLevel, since SetBoxOpen probably keys off it. I still need to check what each property returns so the cycling lines up. The single-material branch and the at-least-four-slots requirement stay as they are, and the doc comment needs rewording. A test should set levels well past three times the material count and assert there is no exception and that the material index steps through normalMat in turn.